The stage select screen can fail in two ways. When there are no event info entries, it still tries to open the first entry's detail page and errors. When the avatar update fails, it still reloads the avatar image. Both cases should be handled without errors.

When m_EICount is 0, the select stage setup always calls onClickBtnToEventDetail with m_EIList[0].area_infomation_url. If m_EIList is null or empty, that index access throws, and the rest of the setup is probably cut short. So I want the auto-open to happen only when the list exists and has at least one element. m_EICount == 0 probably means "nothing viewed yet" rather than the list size, so I keep it as a separate condition and do not fold it into the length test.

In the avatar coroutine, updateUserAvatarAsync yields "-1" on failure. The code logs the error but then still calls reloadAvatarImageAsync, which shows an avatar the server never accepted. I make the reload the else branch of that check. stopLoading still runs on both paths, so the loading overlay closes either way. A test should cover a null list, an empty list, and the failure path: no reload, but loading still stops.